During the Ba Cây betting ("Đặt cược!") and banker-draw ("Bốc cái!") phases, the status message stays on screen far longer than the phase lasts. It should disappear when the countdown ends, so players are not left with a stale prompt afterwards.

In the state switch, cases 1 and 2 receive `time` from the backend in milliseconds. I can tell because the argument to `StartCountDown` converts it with `TimeSpan.FromMilliseconds(time)`. The same raw value is then passed straight to the `ShowMsg` coroutine. `ShowMsg` probably treats its first argument as seconds, so the message is held about a thousand times longer than intended. The fix is to convert to seconds at these two call sites by passing `time / 1000`. I prefer that to changing `ShowMsg` itself, which other states may already call with seconds; that is worth checking before I settle on it.

One edge case is the type of `time`. If it is an integer, the division truncates, and a value under 1000 ms yields 0, so the message might flash and vanish at once. Whether that matters depends on what the backend sends. A test should pin down that, for states 1 and 2, the message's lifetime matches the countdown length rather than the raw millisecond figure.